The text-table storage library that our input-stream and helper code depends on now lives under a different root namespace. Its types used to sit under RonsPlace.Core.TextTable.Storage and now sit under WelmeLio.Core.TextTable.Storage. The fully qualified references in CellReceiver, the queue-to-table helper and the cell-block and HTML helpers still point at the old root, so the engine no longer builds against the current library. Every reference should resolve to the library's current namespace. How tables, rows, columns and cell mappings are filled must not change in any way.

CellReceiver takes a Table from the text-table storage library and an add mode or a source-to-destination column map. It fills the table from CellPacket blocks. Column setup runs once, before the first row. It either copies or syncs the schema columns and then builds default mappings by column ID, or it builds import mappings from _sourceDestMap. After that, each packet's cells go into rows. ResolveTargetRow reuses an existing row in Refresh mode if FindID finds one, and otherwise appends a new row. ResolveTargetColumn looks up the mapping, and unmapped source columns are skipped while sourceIndex still moves forward. None of that logic is the problem.

The problem is naming. Every type from the storage library is written fully qualified: Table, Row, Column, ColumnCollection, IColumnCollection and IColumnEx. All of them are under RonsPlace.Core.TextTable.Storage, and the library now exposes them under WelmeLio.Core.TextTable.Storage. The same qualified prefix runs through the ToTable extension on CellPacketQueue, the Capture and ToText extensions on CellBlock, the ToCellBlock extension on string, and CompileHTMLData on IReportSource. Because every reference is fully qualified, nothing compiles until each one is updated.

The code suggests one alternative. I could add a using directive or a namespace alias and shorten the names. That would reduce future churn, but it would also change the style of every file and make this change much larger than a rename. It could also open the door to ambiguity with similarly named types such as Table or Column elsewhere in the engine. So I am keeping the fully qualified form and replacing only the root segment. The rest of each path stays exactly as it is: TextTable.Storage.TextStoreEditable, .Interfaces, .CellOperation, .Views and Shared.Interface. Each line stays a one-for-one edit, which keeps review mechanical.

Things to watch. The casts carry the namespace too: the null casts in ResolveTargetRow, ResolveTargetColumn and CreateImportMappings, the IColumnCollection casts passed to AddCopy and AddSync, and the IColumnEx indexer cast on row. Missing any one of them leaves a compile error. I also need to check that the library keeps the member names under the new root: FindID, AddCopy, AddSync, BeginEdit, EndEdit, CreateRow and Ordinal. If the library changed more than its namespace, that is a separate job. Strings, comments and the DataApp namespaces are not touched.

Other files in the project probably reference RonsPlace as well. I will search the whole solution for the old root, not just these helpers, and update the project's library reference to the build that uses the new namespace. A missed reference will show up as a compile failure rather than a behaviour change, which makes the search easy to confirm.

For tests, the point is that behaviour is identical. The tests should check the following. A receiver in each add mode yields the same rows and columns from a given packet sequence. Refresh mode reuses rows found by ID. An import map with null entries skips those source columns without shifting later cells. ToTable puts cells past the schema width into added columns. A clean build with no leftover references to the old root is the main acceptance check.